Several spots in the SATA2 pulse-generator and scope code still carry explicit casts that do nothing: device lookups, connection lookups, and the conversion of 16-bit waveform samples into the double array. They clutter the code and trigger redundant-cast warnings. I want them gone so the code reads cleanly and warnings stay meaningful, with no change at all to which devices are opened or to the waveform values produced.

Right now the code casts the result of SiclDevices.GetDevice to SiclDevice and the result of FW.IO.GetConnection to Sicl. It casts both in the pulse-generator setup that uses DeviceName, and casts only the connection lookup in AskUserResetDUT with "pulsegen" and in the sPulseGenOK == "1.0" branch. The waveform decode loop also casts BitConverter.ToInt16(buff, i) to double before storing it in arWaveform. I believe these lookups already return SiclDevice and Sicl, so the casts only repeat the declared type. Before I drop them I still need to confirm both return types. If either one actually returns a base type or an interface, then removing the cast breaks the build and this cleanup is wrong for that call.

The Int16 cast is easier to judge. Storing a short into a double array widens it implicitly and exactly, so the stored value is the same. The scaling on the next line, which subtracts yref, multiplies by yinc and adds yorg, runs in double either way, and arTime is not touched. I'm choosing to strip the casts rather than change variable types or add helper wrappers, because the goal is zero behavioural change.

Nothing else should need editing, although other files that call these same lookups probably carry the same redundant casts and deserve a look. There's no new logic to test. A clean compile with the redundant-cast warnings gone is the main check. An existing waveform-capture run over a known buffer should still give identical arWaveform and arTime values.